The DADOS data-access classes call base.ExecuteNonQuery((vCmd)) with an extra pair of parentheses around the command. The code still compiles, but the doubled parentheses are noise and make readers wonder whether they mean something. Clean up these calls so the style is consistent and readable.

In this class both the insert-style and update-style methods build vCmd, add @ID and @Relacao through AddWithValue, and then pass it as base.ExecuteNonQuery((vCmd)), as the other Tipo_* and telephone/prison-unit data classes do with their own parameters. In C# the inner parentheses only group the expression, so the argument is the same SqlCommand either way. No cast, overload choice or evaluation order depends on them. It is purely a readability issue, probably spread by copy-paste across these classes.

I'm removing the redundant parentheses in both calls here and in the sibling classes in the same pass so the DADOS layer reads the same everywhere. I'm leaving the parameter binding and the SqlException handling untouched. No behaviour changes, so no new test is needed. A build plus the existing insert and update paths should confirm the same command still reaches ExecuteNonQuery.